When an upload fails partway through reading its content stream and is retried, the retry continues from wherever the stream was left. The stored object then holds only the tail of the data. A retried upload should store the complete content, or retries are pointless for partial failures.

UploadAsync runs DoTosWorkWithRetry on a pool thread, and every attempt hands over the same content stream. Nothing rewinds it, and the doc comment even says so. If an attempt reads some bytes and then throws, the next attempt starts at the current Position. The object ends up truncated but is reported as a success. The fix is to remember the stream's starting position before the loop and reset it at the top of each attempt. I restore the starting position instead of seeking to 0 because a caller may pass a stream that is already positioned. Non-seekable streams can't be rewound, so they keep today's behaviour. Buffering them to memory would be a larger choice, and I'm not making it here. The doc comment needs updating to match.

The test needs a stream that fails mid-read exactly once. It hands out four bytes per read and throws an IOException on its second read overall, which is a read taken after Position has moved past zero. The test then asserts that the stored file holds the whole text rather than just the remainder.